Under Mono, while the Mapping tab is hidden, the job grid's container panel reports no size, so resizing the job grid shrinks it to nothing or to a negative height. The grid should keep usable dimensions until the panel really has a size. This matters because tests drive the main form headlessly through the Configuration tab.

ResizeJobGrid always sets grdJobs.Top to the toolbar height. It then sets the grid's height to SplitContainer3.Panel2.Height minus toolJob.Height and its width to Panel2.Width. Under Mono, Panel2 has no size while its tab page is not showing. In that case the width comes out as zero and the height comes out as the negative toolbar height. That probably throws or leaves the grid collapsed when something like a tree refresh from the Configuration tab triggers a resize. The new start tests, which share one frmMain and then switch tabs, will hit this path. I will skip the layout whenever Panel2.Width is not greater than zero, so the grid keeps its own size. I prefer this to clamping the values, because clamping would still throw away a good size.

I leave the column sizing block alone. It is already guarded by Columns.Count and does not depend on the panel. Once the Mapping tab shows again, a later resize call should lay the grid out properly, though I still need to check that such a call happens. A test should open the started main form, switch to the Configuration tab, run Refresh Tree, and assert that nothing throws and the tree reloads with the newly added customer.